The layout code that builds the Wi-Fi, DNS and local-network tabs spells out the full namespace, System.Windows.Forms.SizeType, every time it sets up a row or column style. That makes these layout blocks noisy and out of step with the rest of the file, which uses the short Windows Forms names. The same habit appears in another file, where Path.Combine for the config location is written out in full. I want these references tidied to the short form so the code reads consistently. The UI must look and behave exactly as it does now.

The tab builders create TableLayoutPanels. The Wi-Fi split uses two percent columns at 48 and 52, the DNS layout has four rows alternating between AutoSize and 50 percent, and the local layout has two 50 percent columns. Each SizeType is written as System.Windows.Forms.SizeType. Nearby lines use TableLayoutPanel, DockStyle, Padding, ColumnStyle and RowStyle with no qualifier, so System.Windows.Forms is clearly imported already. The long prefix adds nothing and only makes the blocks harder to scan.

My plan is to drop the qualifier and keep each argument unchanged: the same SizeType members and the same 48/52, 50/50 and AutoSize/50 values. Before I do that I'll check whether anything else named SizeType is in scope, for example from another imported namespace or a type inside TalteRio. A clash like that would be the only good reason for the full name, and if I find one a using alias is the right fix. If there is none, the short name resolves to the Windows Forms enum and the compiled result is identical. The other option, leaving it as is, keeps two styles in one method, and I see no benefit in that.

The same cleanup belongs in the config-path getter, where System.IO.Path.Combine becomes Path.Combine. That file needs System.IO in its usings. If it is missing, I add it rather than leaving the qualifier in place. I also need to check there is no competing Path type in scope. The TALTERIO_CONFIG override and the ApplicationData/"NT LinkTest"/config.ini fallback stay exactly as they are.

This is a pure refactor, so there is little new behaviour to test. The build has to succeed with no ambiguity errors. Opening each of the three tabs should show the same proportions as before: chart beside grid at 48/52, the DNS grids splitting height evenly under their auto-sized titles, and the local grid and raw text side by side at half each. For the config path, a test can pin that TALTERIO_CONFIG is returned when it is set, and that the ApplicationData-based path is returned otherwise.